When a property has a DisplayAttribute that sets no description, its DescriptionAttribute is ignored and the lookup returns null. That loses descriptions on properties that use Display only for a name or order. A Display description should still win when it is set; otherwise the Description attribute should be used.

Right now GetDescription returns early whenever a DisplayAttribute exists, even if its GetDescription() yields null. The summary comment even states this precedence. So a property decorated with [Display(Name = ...)] plus [Description(...)] ends up with no description, because the fallback to DescriptionAttribute is never reached. The fix is to make the early return conditional on the Display description being non-null. A null-conditional call, displayAttribute?.GetDescription() != null, handles both the missing-attribute case and the present-but-empty case. The order stays the same otherwise: Display first, then Description, then null.

The doc comment also needs to say that Display only takes precedence when it actually sets a description. An empty-string description from Display is not null, so it still wins. I'm leaving that as it is. GetDescription() is now called twice, which is cheap. Tests should cover four cases: Display with a description, Display without one next to Description, Description alone, and neither attribute.